In the protocol PDF export, the row loop calls its Y coordinate `rowHeight` and its field `t`. That makes it look as if row height and line height are two different spacings. The names should say what the values hold, with no change to how the PDF is laid out.

The table rendering keeps a running Y position that starts at 130 and grows by `lineHeight` (15) for each field. Each field's key is drawn at x 50 and its value at x 320. The variable is named `rowHeight`, but it never holds a height; it is the vertical coordinate of the current row. Beside `lineHeight`, that misleads anyone reading it. The loop variable `t` tells you nothing either. I'll rename them to `rowY` and `row`. The same kind of cleanup is going on in the other services, with `obj` becoming `appInfo` and `man` becoming `manufacturer`.

This is a rename only. Coordinates, fonts, brushes and the step stay exactly as they are, so the output PDF should be byte-for-byte identical in layout. The existing comment already notes that there is no page break. Long field lists still run into the "Date" line at y=750. I'm leaving that alone here and not folding a pagination fix into a rename. A test, if any, would only check that the rendered row positions are unchanged.